A revenge bastion laid on a castle never strikes back when that castle is hit, so its share of the towers' damage is never dealt. A building that is already part of a castle when its plugin starts should get the castle's buff straight away.

Today the plugin reads PercentOfDamage and BuffCode, resolves the buff model, and registers on the mission messenger for MissionEvent.CastleAdded. It only ever applies the buff when it consumes that event. When a bastion tile is played next to an existing castle, the part joins the castle, and the CastleAdded for that castle probably goes out before the registration takes effect. The plugin misses it, and the castle never gets the buff.

The fix is to check at initialization whether the building, cast to CastlePart, already has a Structure, and to call AddBuff on it if so. The registration stays as it is, so castles added later still get the buff. The cast assumes the plugin only sits on castle parts. I still need to look at whether a later CastleAdded for the same castle could add the buff a second time. The test should play the revenge tile, hit a castle part once its towers strike, and assert that an explosion with the castle as damage source occurs.